Filtering on a date period with the where-clause builder is error-prone today. The only tool is a plain BETWEEN on two values, and with datetime columns it misses rows later on the last day of the period. Callers need a way to say "falls within this period, last day included" directly from a Period.

The where builder offers AddWhereBetween, which emits "field BETWEEN from AND to" with both values parameterised through v.Add. For a Period whose EndDate is a date at midnight, a datetime column such as ActivitiesDate with a time later that day falls outside BETWEEN. The last day is effectively lost. Callers could work around it by passing EndDate.AddDays(1) themselves. But BETWEEN is inclusive on both ends, so that would also catch rows at exactly midnight of the following day.

So I am adding a method that takes a Period and builds a half-open range: field >= StartDate AND field < EndDate + 1 day, wrapped in parentheses so it composes safely with the other conditions. It needs the Norlania.Library.DataTypes using for Period. I assume StartDate and EndDate are date-only values; if EndDate carries a time, adding a day shifts the bound, and that is worth a look. A test should insert rows at the start of the first day, late on the last day, and at midnight after the last day, and check that only the first two match.